The comments in `FightUnit77.SetTroop` explain its steps with claims about other code: soldiers hidden by an earlier fight or a fatal hit, and hidden soldiers being switched back on later. Those claims are not backed up here. The comments should describe only what `SetTroop` itself does, so readers are not misled.

`SetTroop` stores the troop and calls `SetActive(true)` on all three `soldiers` slots. It then switches off the slots the troop does not need; the third slot is one of them in at least one case. Last, it loops over all three `bodys`, hidden ones included, and calls `SwapColor.Show(troop.Faction)` on each. The code is fine. The trouble is the two comments. They justify the steps with stories about elsewhere: a soldier hidden by a past fight or a fatal hit, and a slot re-enabled later that already needs the faction colour. Whether any code really hides or re-enables soldiers like that would need a check of the rest of the project. Rewriting the comment around one verified caller would tie it to code that can change.

So I keep each comment to what the method visibly does: all slots on, then the extras off, and every body recoloured, hidden slots included. Behaviour does not change, so nothing else has to move. Any existing test that checks which soldiers end up active and that all three bodies get the faction colour should still pass unchanged.